The configuration controller writes its error log entries with a log-level type from the controller utilities namespace. The other controllers log through the controller's own level enum. This file should do the same, so the whole controller layer uses one log-level type and no longer depends on the utilities namespace for it.

Right now this controller catches exceptions in two places and passes them to Control.Log with Level.Error. The first is where a wrong password or a damaged file makes the read return null. The second is the "Error: {0}" path that returns false. Level comes from the Gui.Controller.Utils import. Other controllers, such as the projects controller's CreateProject, already call Control.Log with CtrlLogLevel.Error. CtrlLogLevel is an enum in DE.Velmerix.UniConf.Gui.Controller, and its Error value of 0 carries failure texts. So this file is out of step with the rest of the layer.

I'll switch both calls to CtrlLogLevel.Error. I'll also drop the Utils using if nothing else in the file still needs it, which I still have to confirm by building. CtrlLogLevel lives in the parent namespace of Gui.Controller.Conf, so it resolves without a new using. The message text and the return values stay as they are. A test should check that a failed decrypt still returns null and logs at error level.